The sales report that the sales reports form prints and e-mails on its own when it loads is never actually sent. With the old layouts the mail step never fires, and with dynamic print layouts turned on there is no mail step at all. It should be mailed whichever layout setting is active, while prints a user starts by hand stay unmailed.

Inside the "Sales Details" branch of the print routine, the old-layout path sets Frm_Print_Sales_Details.Send_Email_Flag only when Receiver = "Email Report". That branch is only entered when Receiver is "Sales Details", so the test can never pass and the mail is never sent. The dynamic path just calls Frm_Print_Sales_Dynamic.Show() and never passes any e-mail request on. I can't fix this by setting Receiver to "Email Report", because Receiver is what picks the Sales Details layout in the first place.

Instead I'll add a form-level Send_Email_Flag. Load sets it to "True" just before its B_Print_Click call and clears it right after, so only that print mails. Both the dynamic and the old-layout paths will check this flag. Frm_Print_Sales_Dynamic also needs a public Send_Email_Flag, and it must call Send_Email once the report is bound, the same way the details form does. One thing still needs a look: the print forms' flags are set to "True" but never reset here, so a default instance might keep the value. A test should check that the Load path mails exactly once in each layout mode and that a manual Print does not mail.